In Install, the local that records whether an owned service registration already exists is named `re`, which says nothing about what it means. Readers have to work back from the comment to follow the branch. It should get a descriptive name, with no change in behaviour.

Install calls ExistsAndValidate and stores the result in `re`. The comment explains that true means an owned registration already exists and is updated in place rather than recreated. The flag drives two decisions: whether to OpenService or CreateService with the "--service" image, and whether to call ChangeServiceConfig with start type 2 and the same image. A two-letter name hides that the flag means "reconcile the existing registration". I'm renaming it to `reconcile` because that names the action both branches depend on. I'm keeping it a single local rather than splitting Install into two methods, because this is a naming fix and not a restructure.

Only the declaration and its two uses in Install change. The same pass of small readability edits probably touches other files too, such as dropping a fully qualified Encoding name and some redundant braces and parentheses. No behaviour changes. A test should confirm that the fresh-install path and the existing-owned-registration path still call the same service APIs with the same arguments.